In the gesture handling code, the local variable that holds the GearCardToolTip found on the picked UI element, or on its parent, is named "gacha". The name is misleading and makes the early-return check harder to follow. It should be renamed to say what it holds, with no change in behavior.

The handler takes _gesture.pickedUIElement and looks for a GearCardToolTip on it. If there is none and the element has a parent, it looks on the parent, and it returns early when the parent has one. The variable holding that component is called gacha, which says nothing about a tooltip and suggests some unrelated gacha feature. A reader has to go back to the declared type to understand the null checks. Naming it toolTip makes the intent plain.

This is a pure rename, so I change only the declaration and its uses in the lookup, the parent fallback and the non-null check. I leave the order of the checks and the parent condition as they are. Other naming cleanups are going in elsewhere at the same time, but I keep this one limited to its own scope. I should check whether gacha is used later in the method beyond these lines, and update any such uses too, so the code still compiles. No new test is needed. Existing gesture behavior should stay the same, including the early return when the parent carries a GearCardToolTip.